The result-screen test doesn't exercise the real duel start and end. It builds the duel module and the scene's main module by hand, and it forces the result by dispatching a result message itself. Because of that it can pass even when the real path is broken: the client opening the duel scene, the duel playing out, and the end presentation reporting the outcome. The test should open and finish the duel the way the client does.

Today the test waits for the listener to see the duel start. It then calls DuelFactory.CreateDuelModules(type), registers the single DuelModule, creates the duel from listener.Got.DuelParameter, and registers a DuelSceneMainModule so it can call StartDuel itself. After queuing a DuelActionGiveUpDuel it dispatches ShowDuelResultMessage with Win and pumps until listener.Result is set. This duplicates what the MVStateModule already does when the duel scene loads: it registers that duel type's modules. MVStateModule is also about to unregister those modules whenever it switches to a non-duel state, so hand-registered modules would live outside that lifecycle. The hard-coded result dispatch also means the test never checks that giving up actually produces a result.

I'll reuse the duel-start helpers from the Tests.DuelScene tests. I'll wrap the connection in their scene-on-load scope, and I'll set FeatureMatrix and UseBattleConfig before calling start() so the duel opens with that config. Then I'll take the module the client opened rather than one I built, and run frames until listener.Result arrives with no manual dispatch. The sibling sweep test still has to dispatch the result for DuelType.Infinity, because that duel is played on the server. This test's type probably never hits that case, but that is worth confirming. The test should pin down that giving up on the opponent's behalf, through the normal scene flow alone, leads to a Win result reaching the reward presentation.